When I save a new version of a formula, a new issue of a procedure, or a new routing, and ask for the old one to be retired, the old record stays as it was. The old formula stays active and default, its procedure stays active, and products still point at the old formula. Old procedures and old routings also stay active next to their replacements. Users then see two live versions and production can pick the wrong one. Saving a replacement with the retire option should deactivate the old record, and for formulas also retire the old procedure and move the products over, with no extra warnings.

The insert routines in clsFormula, clsProcedure and clsRoutingDetail probably handle a replacement as a plain insert. The new record carries a reference to the record it replaces and a flag asking for that record to be retired, but I still need to check where, or whether, those two values are read. The symptom fits insert code that ignores them: after saving a new PAINT formula based on the old one, the old row keeps Active and DefaultEntry set, its FML_Procedure row stays active, and Product.FormulaID still points at the old ID.

The retiring belongs inside the insert routines and should run on the same connection as the insert. The other option is to have each form issue its own UPDATE statements afterwards. That would put the rules in several places, and a failed follow-up could leave the new record saved while the old one stays live. If the insert already runs in a transaction, the retiring should join it. For a formula, retiring means four things: set Active to 0 on the original, clear its DefaultEntry so the new version is the only default, deactivate the FML_Procedure rows that belong to the original formula, and repoint every Product whose FormulaID is the original ID to the new ID. A procedure or routing replacement only needs Active set to 0 on the original row.

Edge cases matter here. The retiring should happen only when the flag is set and an original ID is present. A copy saved without the flag must leave the original alone. Repointing products has to match on the original formula ID only, so products on unrelated formulas are untouched. The formula path must not raise any messages; the handler history should stay empty. The procedure and routing inserts already seem to ask whether the new record should become the default. That question should stay, and retiring the old one should not add another prompt or warning.

I also need to check the order of work in the formula insert. The default-entry handling may already clear other defaults for the same code. If so, the original's DefaultEntry could end up cleared twice, or the clearing could run before the new ID exists. The product repoint must use the new formula's ID after it has been assigned. The procedure retire on the formula path should target procedures of the original formula, not the one being replaced through clsProcedure.

The tests should pin down the resulting database state rather than internal calls. In the first test I seed a PAINT product, insert a formula with a procedure, and point the product at that formula. Then I insert a second formula that references the first and asks to retire it. After that, the old formula row must read Active 0 and DefaultEntry 0, the old procedure must be inactive, the product's FormulaID must equal the new ID, and the message history must be empty.

The second test covers the procedure and routing paths together. I build a formula with one procedure, and a TABLE BOM with one routing detail. I then insert a replacement procedure and a replacement routing, each pointing back to its original with retiring requested. The Active column in ID order must read "0 1" for both FML_Procedure and MFG_RoutingDetail. The message history should contain exactly two entries, keyed clsProcedure_1 and clsRoutingDetail_1, which are the default questions. I match on the timestamp prefix so the test does not depend on the message wording.